Searching LX_IMP_MFD_E01 records returns pages with the wrong contents. The business filter runs only after a page has already been taken, so a page can come back short or empty even when more matching rows exist, and matching rows can be skipped. Paging must apply to the already-filtered set, so each page holds the correct matching records and the pages add up to the full set.

Right now the search projects each entity into the result shape and calls Skip(skip).Take(take) straight on that projection. Only afterwards does it pass the result to SetLxImpMfdE01BusinessFilter and then to LxImpMfdE01.OnSearching. The comment even says the filter and OnSearching run after Skip and Take. So the business filter narrows a page that has already been cut: if the page of `take` rows holds some that the filter removes, the caller gets fewer rows than asked for, and the matching rows that fall past that window are never reached by later page offsets in the right order. The fix is to run the business filter on the unpaged query, then apply Skip and Take, and only then call OnSearching. I leave OnSearching after paging, as it is now, since it probably acts on the final page.

I'll update the comment to match. Whether the query has a stable ordering before Skip still needs a look, because that matters for consistent pages. A test should seed rows that the business filter excludes in between ones it keeps, and check that every page returns `take` matching rows until the last one, with no gaps or duplicates across pages.